When a function registered for remote calls throws on the callee, the caller gets no useful failure. It seems to wait until its timeout runs out and then reports a generic timeout, and the real cause is only in the callee's log. Callers of a failing remote function should get a call failure right away, as a RemoteCallException whose message carries the callee's error text.

Today, when invoking a function throws, the catch block only logs `ex.Message` and `call.SiteName`. Nothing goes back to the caller. On the caller side, the handler for an incoming result always sets `pending.failed = false`, so there is no way to report a failure over the result path. The caller in CallInternal probably sits on `completedEvent` until the timeout fires. I want to reuse the existing result path rather than add a separate error message type. The callee sends a `RemoteCallException` built from `ex.GetBaseException().Message` as the call's result. `GetBaseException` probably matters because invocation through a delegate may wrap the real exception. The caller then treats a result of that type as a failure: it sets `failReason` from its message and `failed` accordingly. Two other changes follow. The RemoteCallException doc comment needs to mention this case, and I still need to check that the serializer can carry that type.

There is one edge case. If a result was already dispatched before the exception, sending a second one would be wrong, so I only dispatch when `dispatchCount` is 0. That field has to become internal so the catch block can read it. I also still need to check how DispatchResult behaves for calls that do not expect a result. The test should register a function that throws KeyNotFoundException with a message built from its argument. It should then assert that CallWithTimeout throws RemoteCallException with that text. The timeout should be generous, so that a pass cannot come from a timeout.